The project-info property grid controls crash while being constructed when the framework's PropertyGrid internals are not laid out as expected, because the reflected edit-box field is missing. The control should still load, just without the inline edit hook, rather than failing to open at all.

The constructor takes pgProjectInfo.Controls[2], asks its type for a field named "gridView" by reflection, reads it as a TextBox and attaches PropertyGrid_Validated to its Validated event. On a framework where that private field has a different name, GetField returns null and the very next GetValue call throws, so the whole control fails to construct over what is only an optional hook. The same pattern sits in the sibling ProjectInfoUCtl controls under "gridView", "selectedGridEntry" and "edit", so I am fixing them together and updating the comments that currently say the constructor throws.

The smallest change is to bail out when the FieldInfo is null. A bare return leaves the constructor early, though, so I still need to check that nothing needed runs after the #endregion here. Where setup follows, as in the variant that hides rdo综合评估法, I wrap the hook in an if block instead. A test should build the control with the field absent and confirm that it constructs, that later setup still runs, and that Validated is simply not wired.